When a passenger plane gets an overheated landing gear or an engine fire, the alarm calls it a cargo plane, in both the displayed text and the spoken order. The alarm should name a passenger plane so the player gets the correct mission briefing.

In MissionFahrwerkueberhitzung the alarm setup first handles the Linienmaschine case. Its else branch carries the comment that everything should already be filled when the alarm is shown. That branch fills hudDisplay.alarmbefehlTextIDEinsatztyp and sampleEinsatzbefehlEinsatztyp from the Frachtmaschine fields. Whatever plane type reaches that branch, the alarm announces a cargo plane. For the passenger planes that end up there, I should use textEinsatzTypPassagiermaschine and vocalEinsatzTypPassagiermaschine. MissionTriebwerkbrand has the same else branch with per-type arrays indexed by typID, so I fix both missions together. I still need to check which plane types actually fall through to the else. If real cargo planes can land there, the branch needs a proper type test and not a straight swap.

For the test, I raise each alarm and force a passenger plane, typ up to PASSAGIERMASCHINE_BAE and not an emergency landing, to land next. Then I assert that the passenger text is drawn and that the voice sample name starts with the passenger prefix.